The Excel factory class can't be used the way callers used the old COM component. Code that indexes the factory directly with visibility and launch options, or that reads Application or Workbooks straight off it, no longer compiles. That call style must work again without rewriting every caller.

Today the factory only offers XLInst, with its EnsureVisible, LaunchIfNone, ReleaseExcel and ErrIfExcelBusy options, plus helpers like SetExcelMinimized. Callers written against the COM interface expect three more things. They expect a default member taking those same arguments. They expect an Application property, and they expect a Workbooks collection. I'll add a Default ReadOnly XLApp property that forwards all four arguments unchanged to XLInst, so the two can't drift apart. Application returns XLInst with its defaults. Workbooks returns XLInst.Workbooks. I'm not duplicating the launch logic anywhere. VB.NET requires a default property to take parameters, and EnsureVisible is required here, so that fits.

Across the project I'm restoring the same COM-era conveniences: optional parameters, ParamArray forms, the interface members. Tests should check that the factory's default member and XLInst return the same instance. They should also check that Application and Workbooks launch Excel when none exists, just as XLInst does with its default arguments.